The latch display tests for DILatchCtrl repeat the same eight-channel loop in several places. Each test spells out by hand which high and low channels should be lit, using index conditions like "i == 0 || i == 2". That is hard to read, because the expected state and the device values are written two different ways, and it is easy to get wrong. I want each test to state the expected lit channels as the same masks the device reports.

Right now the test that reads high 0x05 and low 0x0A loops over channels 0 to 7. It asserts Lime on DIH_Latch0 and 2 and on DIL_Latch1 and 3 through hard-coded index checks, and offColor everywhere else. The clear-latch test has a second copy of the loop that expects offColor on every channel. The two loops differ only in their expectations, and the link between the device bytes passed to StartDevice and the expected colours is left for the reader to work out.

I'll add a small static helper next to Find that takes the control plus a high and a low mask. For each of the 8 channels it tests bit i of each mask, expects Color.Lime when the bit is set and offColor when it isn't, and checks the "DIH_Latch" + i and "DIL_Latch" + i controls. The read test then passes exactly the values it fed the device, 0x05 and 0x0A. I'll keep a short comment naming the lit channels. The cleared test passes 0 and 0. I prefer masks over a list of indices because they match the device's own representation, so a future test can reuse its input values directly.

Edge cases: the helper only covers channels 0–7, which fits the 8-channel IO these tests build. Bits above 7 in a mask would be ignored. I need the shift-then-mask order right, (high >> i) & 1, which C# operator precedence gives without extra parentheses. The helper must still catch any channel lit in error, not only check the lit ones. Nothing outside the test file needs to change for this.